The on-screen display leaks GDI resources. A temporary font is created on every label measurement and never released. Several brushes, paths, an image and the font are also left for the finalizer when the display is torn down. A long-running overlay should release all of these promptly.

In the drawing routine each key label is measured with a fresh Font built from font.FontFamily and font.Size in pixel units, and that object is passed straight into MeasureString and dropped. That happens on every redraw for every key, so GDI handles pile up until the garbage collector gets around to finalizing them. The brushes sbWeiß and sbTransparent are also never disposed at the end of the draw method. In the teardown method only _listeWrapping is cleared, while _pth, _pthUpdateListeWrapping, _pushBuddy and font stay alive.

I keep the measurement font in a local and dispose it right after MeasureString. I don't cache a pixel-unit font as a field, because that would add state that goes stale if font changes. A using block would also work, but an explicit Dispose keeps the change small. The two brushes get disposed at the end of the draw method. The teardown disposes the paths, the image and the font after the list is cleared.

I still need to check that nothing draws after teardown. Something must also make sure _pushBuddy is never null when Dispose is called. An exception thrown mid-draw would still skip the brush disposal. A test should create the display, draw it repeatedly and tear it down, and GDI handle counts should stay flat.